The language code on a tiers record does not survive a save and reload in this Sage version. A record with no specific language is written as 0, but 0 or an empty column reads back as French. The "no language" value also has a different name in each version's mapping. I want one shared neutral language value that every version writes as 0 and reads back unchanged, with real languages keeping their own codes.

In this mapping, the read side turns a null or zero CT_Langue into LangueSage.Francais. Any other stored code is cast straight to the enum. The write side stores LangueSage.Default as 0 and writes every other language as its numeric value. So Default goes out as 0 and comes back as Francais, which is the asymmetry the comment above the read describes. The other version mappings each use their own name for the 0 member: Inconnue, Undefined, Francaise, Français or Défaut. The enum is being unified on a single member, Aucune, and TypeTiers.AutreTiers becomes Autre at the same time. This file has to follow that.

I could keep 0 meaning French on read and only rename the write side. That would carry the broken round trip forward. Instead, I am mapping null and 0 to Aucune on read and writing Aucune as 0, so the two sides mirror each other. Aucune is probably the enum's 0 value, which matters for the versions that read with a plain cast. The explanatory comment above the read still describes the old French fallback and needs a look. Tests should check three things: a null and a 0 column both read as Aucune, Aucune writes 0, and a non-zero language such as French survives a write followed by a read with its own code.